On 31 December 2024, any time after midnight loses the fourth-quarter template name and falls back to the yearly one, even though the period should cover 1 September to 31 December inclusive. The whole of that last day should get the fourth-quarter template.

Today the check compares dateSysteme, which carries a time of day, against new DateTime(2024, 12, 31), which is midnight. So on 31 December only 00:00 exactly passes the upper bound, and any later moment fails it, keeping the yearly name. The comment in the code already admits this. The start bound is fine because anything on 1 September is at or after midnight. I compare dateSysteme.Date on the upper side only. That makes the end inclusive for the whole day and leaves the lower bound alone. Rewriting the end as strictly before 1 January 2025 would also work, but .Date keeps the literal end date readable, and the menu code uses the same form.

The existence check that follows now looks up the fourth-quarter template for the whole of 31 December. The same fix goes into the dtEdition check in MenuPrincipal, so the manual key agrees with it. A test should pin 31 December 2024 at 23:59 and at 00:00 to the fourth-quarter name, 1 January 2025 at 00:00 to the yearly one, and 31 August 2024 at 23:59 to the yearly one.